The economy tests only cover the store while offline: buying a gold pack shows the connection dialog and never reaches the store. Nothing checks what happens when a connection is available. In that case, opening the store from the HUD gold button and buying a pack, or buying the level-30 starter package, should reach the store. When the store answers the purchase as cancelled, the busy overlay must disappear, no dialog should appear, no gold should be granted, and the offer should stay available. A regression here would leave players stuck behind an overlay or wrongly rewarded.

The gold-store test currently opens the store while offline. It asserts the pack labels, the "Please check your internet connection." dialog, and that no "GoldStore: purchase" log line appears. For the starter package, the test checks only offline that the level 31 player sees the "Buy for only $0.99" offer. Neither test exercises the path where the connectivity check passes and the request actually reaches the store. That path has its own UI work: a busy overlay while waiting, then cleanup when the answer arrives. If that cleanup breaks, nothing in this file would notice.

I want to extend both existing tests instead of adding new ones, because they already set up the right player and route to the map. Using the run helper's online option, the HUD gold button should open the store. After a wait, clicking GoldPack0/buyButton should log that gold_1200 was answered CANCELED, and the DNCCheck-OnBuyFinishedCallback line should report the same. A screen dump taken right after the click should contain UI Root/LoadingOverlay, which proves the overlay actually appears. Without that, asserting it is gone later would prove little. After a further wait, the overlay must be absent, no GenericDialogPanel may be present, and the panel should still show "$1.99", the buy button, and a gold label of "0". That pins down that the unpaid answer granted nothing.

For the starter package, I repeat the pattern with bundle_starterpackage. The panel must still show BuyButton followed by the $0.99 label, and no LoadingOverlay may remain. The waits are there because the connection check and the store's answer are probably asynchronous; a screen dump taken too early would still show the overlay. I use indexed HostRun.After calls to separate the during-purchase screen from the after-answer screen. The unpaid screen is the last one, taken with the default After call.